The message-hub tests reach their starting state by writing internal fields directly. The non-VIP click test assigns the user status by hand instead of getting there through login and opening a view. The back-navigation test sends the back message with no view open and no part selected. These tests should start from states the app really produces, so that they keep meaning something if login or view loading changes.

Right now ModelClick_WithoutVip_OpensThePurchasePrompt calls World.Start and then assigns UserStateS.instance.userState to UserStatusNormal directly before sending selectSubmodel for HuanZhuiC1. That tests the prompt against a state nothing in the app put there. I want the test to call MainRoot.Instance.LoginCompleted() for a member with no combo, send changeSubmodel for YD0101047, run the engine for a second, and then assert that userState really is UserStatusNormal. Only after that does it select HuanZhuiC1 and check that logoutPanel is active and that its text mentions "VIP". The test then closes on that check. I drop the steps that invoke EnterBtn and expect My_PC to be active, which keeps the test to the one behaviour its name promises.

Back_LeavesTheSubScene_ThenTheExitPromptGoesHome has the same weakness. It sends iso with SetSubSceneBack as the callback, but there is no logged-in user, no view and no selection for "back" to leave. I give it the same preamble: login, changeSubmodel YD0101047, a second of engine time, then selectSubmodel HuanZhuiC1. After that the existing back-and-exit assertions run against a real sub-scene. The second of engine time matters, because the view load probably completes over frames, and selecting before it finishes could hit an empty model list. The assertion on userState pins down that login without a combo leaves the user in the normal state.